The shared COF interfaces package has been updated, and this code no longer builds against it. It still uses the old logging severity names (Info, Severe) and the old fine-grained profiling categories, such as BICSAPPLICATION_UNLOADING, and these are gone. The connectivity context and the other affected files need to compile against the new contract again. Logging and profiling should behave as they do today.

In the connectivity context, the release path wraps `BicsApplication.destroy()` in a profiling scope tagged `ProfilingTimeType.BICSAPPLICATION_UNLOADING`. It runs inside a Task and is waited on with a 3000 ms timeout. A failure is logged with `CoLogger.Severity.Severe`. The application-creation path logs the BICS version with `CoLogger.Severity.Info`. The updated interfaces spell the severities `Error` and `Information`, and they collapse the per-feature profiling types into broader buckets. `Measurable` looks like the one for locally timed operations. The other files move to the same names: `Verbose`, `Warning`, `Error`, `Measurable`, and `WebService` for the session calls.

I map each old value to its closest new one. I don't add a local alias or extension. A shim would hide the change and keep two vocabularies alive. Severe becomes Error, because the old Severe meant an exception while releasing. Info becomes Information. The unloading scope becomes Measurable. The label "Unloading BICS" stays, so it still tells the scope apart. The timeout, the TimeoutException and the catch/finally flow stay exactly as they are. The remaining files still need a check for old identifiers. The check that matters most is a clean build. A test could assert that a failing destroy still logs at Error under the Connection category, and that exceeding the wait still throws a TimeoutException that the catch logs the same way.